On the "Disponibilidades" (availability) screen, a user who types only the development code and presses Refrescar should see that development's free products and their prices, with no postal filter. The user should not first have to enter and leave the empty town box. The test should cover this ordinary path.

The reservations test `DisponibilidadesListanLosProductosDeLaPromocion` opens the form through `Menu("0800020", Loader.MODULO_PROMOTORA)` and sets the promotion code to "ZPRU". Before clicking `objZalvovexButtonRefrescar`, it fires `objZalvovexTextEditorPostal_Leave` by hand, with the note that leaving the empty town means no postal filter. So the test only passes after simulating a focus change that a real user may never make. It probably depends on the leave handler to set up the "no filter" state. A user who never touches the town box takes a path the test never exercises. I could keep the call and just trust it, but that would go on hiding whether refresh works straight from the form's initial state.

I'll drop the simulated leave and move the meaning into the comment: with no town typed, there is no postal filter. The assertions stay as they are: exactly one grid row, and its `ProdCod` is "ZPRU01". This pins down that the untouched town box does not filter. The form's own handling of the initial postal state probably needs matching work, and I still need to look at it. An empty town left after focus should still mean no filter.